The cashflow repository is hard to read and review because of misleading or sloppy local names and leftover noise. A local variable is named exactly like its type, a running refund total is called a "sanction amount", the end-of-year loop over earnings names each item "loan", and one list name is misspelled. There are also duplicate flag assignments, a stray empty statement, and an unneeded `partial` modifier. A one-letter variable in the MD5 helper has the same problem. I want these cleaned up so the code says what it means, with no change in behaviour.

The delete method loads the row into a local called `Cashflow`, which is the name of its own type. Every later use, such as `Cashflow.TransferTyp`, `Cashflow.SanctionId`, `Cashflow.LoanId`, `Cashflow.Amount` and the final `Remove`, reads as a static access on the class. It compiles because C# resolves the name to the local, but a reader has to stop each time to work that out. I'll rename it to `cashflow`. That matches the parameter-free style used elsewhere in the class, such as the `cashflow` in the payment path, and the branches then read plainly.

In the sanction payment path, `sanctionAmount` holds `sanction.AmountRefunded + cashflow.Amount`. That value is the new refunded total, not the sanction's amount. Next to `sanction.Amount` in the comparisons, the name invites exactly the wrong reading. `amountRefunded` makes the guard `amountRefunded <= sanction.Amount` and the assignments to `IsPaymentCompleted`, `IsActiv` and `AmountRefunded` self-explanatory. The comparisons themselves stay exactly as they are: `<=` for the guard, `>=` for completion, `<` for active.

In `PerformCalanderYearEnReport`, the loop over `endReportData` names its item `loan`. The items are `EndReportData` earnings entries that carry `EarningAmount`, `FromCashflowGroupId`, `ToCashflowGroupId` and `UserId`. They are not loans, and the method also has a real `loanList`, so the name is actively confusing. I'll call the item `earning`. `sactionList` becomes `sanctionList`, and I'll update the one loop that consumes it. Both are locals, so nothing outside the method is affected.

The same method sets `currentCalanderYear.IsCurrent = false` twice when closing the year. It also sets `cal.IsCurrent = true` right after an object initializer that already sets `IsCurrent = true`. I'll drop the duplicates. The remaining assignments still produce the same state before `Update` and `Add`. The sanction delete has a doubled semicolon after `FirstOrDefault`, which is a harmless empty statement, and I'll remove it. I considered leaving these alone as cosmetic. But redundant assignments make a reviewer wonder whether one of them was meant to touch a different field, and removing them answers that question.

Dropping `partial` from `CashflowRepository` is only correct if no other partial declaration of the class exists anywhere in the project. Otherwise the build breaks with a missing `partial` modifier error. I still need to search the solution for other parts before I commit to it. If one turns up, the keyword stays. The MD5 helper in the interface namespace gets the same treatment on a smaller scale: its `MD5CryptoServiceProvider` local goes from `x` to `md5`, and the hashing logic is untouched.

Since this is meant to be behaviour-neutral, the tests should pin current behaviour rather than anything new. Deleting an In payment tied to a sanction should lower `AmountRefunded` by the payment amount and reopen the sanction. Deleting an In payment tied to a loan should clear `RepaymentComplete`. Deleting a loan's Out cashflow should remove the loan and its dependent cashflows. On payment, a partial sanction payment should accumulate the refund while leaving the sanction active and incomplete, and a payment that exactly reaches the amount should mark it complete and inactive. Year closing should leave the old year closed with `IsCurrent` false and the new year current. It should add two cashflows per earnings entry, both booked to the closed year. Finally, a fixed input to `MD5Hash` should yield the same digest as before.